Writing an EvdarenDb to TLV breaks when a region name or the image info name is longer than its fixed field, or contains non-ASCII characters. The name field then comes out longer than 32 bytes (regions) or 64 bytes (info), which shifts the rest of the record and makes the data unreadable. Names should always occupy exactly their fixed byte width: cut if too long, NUL-padded if short. The resulting records should read back correctly.

Today both name fields are built by calling PadRight on the string, to 32 characters for a region and to nameMaxBytesSize for the info record, and only then encoding it as UTF-8. The padding therefore counts characters, not bytes. An ASCII name of at most the limit gives the right width. An accented name such as "préréglage" gives more bytes than characters, and a name longer than the limit is never cut. Either way the field overruns, and every field after it in the region record sits at the wrong offset. For the info record, the length prefix taken from dataLst.Count grows past what a reader expects.

The fix is to reverse the order: encode the name to UTF-8 first, then fit the bytes to the width. I append a zero-byte array of the field size and take exactly that many bytes, which pads short names with NULs and cuts long ones in a single expression. Because AddRange accepts an IEnumerable<byte>, this slots into the existing dataLst building without a separate buffer. The file probably already imports System.Linq, but I still need to confirm that. The existing comments describing the old char-based behaviour get replaced.

One edge case needs a look: cutting at a fixed byte count can split a multi-byte UTF-8 character at the boundary, and I haven't confirmed how the reader decodes a truncated sequence.

A test should write a database with a non-ASCII info name and a region name longer than 32 bytes. It should check that the info record length is 76, and read the data back. The info name should come back intact and the region name cut to its first 32 characters. Other region fields, such as a tlvOutputBitMask configuration, should survive, which shows the layout after the name is undisturbed.